Finding a child GameObject under a Transform by name or path, and reading a GameObject's UI Text, only works through helpers on the UI view base class. Code that is not a UI view cannot do this. The lookup and Text access should be callable directly on Transform and GameObject from anywhere.

Today, resolving children by name or path goes through UIViewBase.GetGOs, which forwards to Utility.GetGOs together with the view's shared mFindedCache. That ties the lookup to a MonoBehaviour view instance. ExtendFunction already has extension-style helpers such as SetText on GameObject, so the natural home is there. I add a GetGOs extension on Transform taking params names, a single-name GetGO convenience, and a GetText accessor for UnityEngine.UI.Text. Outside a view there is no shared cache, so each call passes a fresh Hashtable to Utility.GetGOs. Results are not cached across calls, which is acceptable for ad-hoc lookups.

GetGO indexes [0], so its behaviour on a missing name depends on what Utility.GetGOs returns for it, and that still needs a look. The view's GetGOs overloads become params too, to keep call sites consistent. Because ExtendFunction.SetText may now collide with inherited SetText during overload resolution, calls like those in Activity_SubUI_GiftPackage get qualified explicitly. Tests should check that a path resolves correctly and that GetText returns the attached component.